Two of the main window's recovery buttons do not work. "Reconnect manikin" should simply reconnect without any message box and keep forwarding manikin values such as heart rate to the VitalsBridge. "Restart VitalsBridge" sends a new enable, but the bridge should then actually report Started again and carry new values. After a calibration, the new-calibration name box also keeps the old name when it should be empty. These need coverage in the main form tests, along with the login dialogs. Two existing checks are unreliable: they can read a wave sample as a value, or check the ECG line too early.

The connection code only calls Connect on manikinInstance when a serverURI is set. It never checks that the instance exists. If the reconnect path disconnects and drops the instance, or it was never created, pressing "Reconnect manikin" probably fails with a null dereference, and the form reports that in a message box. The fix is to call instantiate() when manikinInstance is null, just before connecting. I prefer this to making the disconnect keep the instance alive, because Connect is the place that needs the object and any caller could hit it. The test for this clicks the button under a ScreenDriver and asserts that no message boxes appeared. It then sets heartRate to 95 on the bench and waits for "[HR]95" in what the device received after a mark.

For the VitalsBridge restart, the controller sends "[ENABLE]@" but leaves disableRequested as it was. A restart that went through a disable therefore probably still treats the device as being turned off, and the bridging never resumes. I will reset disableRequested to false right before the enable command is sent, so every enable starts clean. The test marks the received length and clicks "Restart VitalsBridge". It then waits for "[ENABLE]", for status to contain "Started", and for a new heart rate value to arrive. The failure message is the device traffic since the mark, because that is what I would need to debug it.

In the calibration form, after a calibration is saved, newCalNameTB is disabled but keeps its text. The next time it is enabled it would offer the stale name. Clearing the box at that point is enough. The existing calibration test will also assert that the single-line text box is empty once "Probe 2" is selected.

Two existing checks are fragile. nextReceived takes the last line after the mark that starts with a prefix like "[CO2]". A wave message carries comma-separated samples under the same prefix, so the parse can hit a line like "0.18,0.18" and throw or return the wrong value. I will skip lines that contain a comma. Single values are written with the invariant culture and have no comma, so this is safe. In the first test, the status only gains the ECG line once the firmware version arrives, and that comes after the battery reply. "ECG: Compatible" therefore has to be part of the same wait, not a separate assertion made right away.

The login dialogs are covered elsewhere by a small driver that presses Connect once every list box has an entry, and gives up after a timeout. That test checks that the manikin and device entries are selected and that both controllers end up connected. For the network configuration tool, it checks that the chosen name, IP and source are saved to its settings.